When an asset is assigned to a person and later unassigned through the check-in/check-out path with revision history, only the assignee changes. Status is left alone, so the history shows a lone assignee change and the check-in/check-out self-test reports failure. Assigning should set the status to assigned (2), and unassigning should set it back to 1. Each status change should be logged in the same revision as the assignee change it goes with. The task executer's immediate auto-assign self-test should also do the auto-assignment itself instead of just returning success.

Right now the check-in/check-out test seeds user Chris_Hubbard and an asset with serial S4NL125 at nID 3. It then expects TestCIOWithHistory to return false. It checks only that Allocated_To_Person ends up as 6 and that tblRevisionHistory holds one entry for field 102, going from "<None>" to "Name 6". That test pins down the gap: the assignee is written and recorded, but Status is never touched. The self-test sees that nothing changed status and fails.

I want assigning and unassigning to carry status with them. After the change, the executer should return true and the asset should end at Allocated_To_Person 0 and Status 1. The history, ordered by nID and filtered to fields 101 and 102, should read as follows. Revision 2 has 102 going from "<None>" to "Name 6" and 101 going from empty to 2. Revision 3 has 102 going from "Name 6" to "<None>" and 101 going from 2 to 1. Writing status in the same revision as the assignee matters because someone reading the history should see one coherent event, not two separate edits. The test has to lock down both the revision numbers and the previous and current values, including the empty previous status on first assignment.

Making status follow the assignee probably affects other callers that set Allocated_To_Person directly. The OU/location test clears the assignee on asset 360 and then expects "0:2" after TestSetAssetAssigneeLocationButOUFromMapping runs. If clearing the assignee now resets status to 1, that precondition is lost. So the test should write Status 2 alongside the cleared assignee, which keeps the test about OU/location behaviour and not about the status rule. I still need to check other places that write the assignee field to see whether they depend on status staying put.

Separately, TestTaskExecuter.TestAutoAssign_Immediate just gets the resources project and returns true without doing any work. The auto-assign test works around this by calling TestAutoAssign directly and then calling the executer afterwards. I'll have the executer run the immediate auto-assignment itself. The test then only calls the executer, asserts it returns true, and checks the resulting rows: 10002, 10082, 10100 and 10342 all assigned to 7 with status 2. This keeps the executer entry point honest rather than relying on a manual pre-step.